Lot labels record which lot they belong to, but the code reads that link through a field name that is misleading, and other places reach the same link under different names. Callers are confused about what a label points at. We want every place that asks "which lot owns this label" to read it one consistent way. That matters because upcoming features, such as renaming a lot by editing its number label, depend on it.

In LotLabeling, three places pull a lot handle out of a parsed label. LabelsOf filters the current space to labels whose r.Lot equals the polyline's Handle. The relabeling pass groups label entities by x.Label.Value.Lot to find the old labels of each carried lot. Orphans keeps labels whose r.Lot is not among the live labelled lots. The label record is being reshaped so that the handle of the owning entity is exposed as Owner, and LotValidation moves to label.Owner and label.Segment in place of Handle and Id. Probably the old Lot and Handle members no longer exist, so these three reads have to switch to Owner or the file stops compiling.

I only rename the member and leave the logic alone. The comparison against lot.Handle, the grouping key, and the live-set lookup stay as they are, because Owner carries the same handle value that Lot did. I could keep a Lot alias on the record instead, but that would leave two names for one thing, which is the confusion this work removes. The new number-label editor also resolves its lot through label.Owner, so LotLabeling should match it. A test should check that LabelsOf returns a lot's labels, that relabeling still moves the old labels to the carried lot, and that a label whose owner polyline is deleted shows up in Orphans.